The daily check ignores the time server's answer and uses the device's own clock. Changing the phone's date therefore shifts the daily timing. The check should follow the time the server reports, so the daily rollover cannot drift with a wrong or altered device clock.

Today the network-time routine in GameController sends the NTP request, receives the reply into ntpData and closes the socket. It then discards the reply and returns DateTime.UtcNow as Unix seconds. The comment even admits the reply bytes only prove the server was reached. Because the device clock is always available, falling back to it looks tempting, but it is exactly the cause of the problem. Instead I read the server's transmit time: bytes 40 to 43 hold whole seconds since 1900, big-endian. I add those seconds to 1900-01-01 and subtract the 1970 epoch ticks to get Unix seconds. The existing int cast stays, with its note that it fits until 2038. I ignore the fractional bytes, since whole seconds are enough for a daily check.

The test should pin the daily outcome to the server's time. It stores lastTime as the current Unix time and stands up a loopback UDP responder on port 123 that answers with now plus two days. After Restart, Var("Start", "time") should be 0, where the plain-restart test expects 1. Two things still need a look: whether the game actually queries loopback during tests, and whether binding port 123 works in the test environment. The responder must be answering before Restart runs.